Project synchronization breaks when a code value in the new model lists an activity that cannot be found in the old model. When synchronization fails partway through, the editor is left holding an open transaction. Synchronization should tolerate such missing activities with a warning and should never leave a half-built transaction behind.

When a new code value is added, the loop over `newValue.Activities` currently passes each activity from the new model straight into `AddActivityToCodeValueCommand` against `oldModel`. That command operates on the old model, so it should get the old model's own activity object. I plan to resolve it through `oldModel.WbsTree.FindActivity(newActivity.WbsNode.Path)`. That lookup apparently throws when the path does not exist, so I catch the exception, call `log.Warn` with the path, and skip that activity rather than failing the whole sync. I should check whether `FindActivity` can also return null instead of throwing. If it can, a null would still get through to the command.

Separately, the caller does `editor.Begin()` and then `SyncProject()` with nothing guarding it. Any exception leaves the transaction open. I wrap the sync and the command capture in a try, call `editor.Rollback()` in the catch, and rethrow. That way the caller still sees the failure, but the editor state stays clean. Tests should cover two cases. First, a code value that references a missing activity: sync completes, a warning is logged, and the other activities are still added. Second, `SyncProject` throwing: the transaction is rolled back.